When the preview window offers to open the settings to fix the key, clicking that button closes the window. The pending recording's window then disappears, and the user cannot press "Erneut versuchen" once the key is corrected. The window should stay open for that action, as it already does for signing in. Also, the "Später" explanation names "Lorrenia"; it should refer neutrally to the program.

Right now `OnActionClick` closes the window for every `PreviewAction` except `SignIn`, then raises `ActionRequested`. That rule made sense when signing in was the only step that needed the recording to stay available. Fixing the key in the settings is the same kind of step: the user leaves, corrects something, comes back and wants to send again. Instead of adding another exclusion next to `SignIn`, I'll turn the condition around so only `ViewAccount` closes the window. That is the one action whose purpose is to leave the recording behind. The trade-off is that any action added later stays open by default. That seems the safer default, because closing too early loses the user's path back to retry. I'll rewrite the comment to match.

Separately, the retry text hard-codes "Lorrenia" in the "Später" sentence. I'll change it to "das Programm" and leave the rest of the wording as it is. A test should check three things. `ViewAccount` closes the window before raising the event. `SignIn` and the settings action leave it open and still raise `ActionRequested` with the right value. The "Später" text no longer contains "Lorrenia".